Some local variable names in the 2D canvas component code mislead the reader. The loop variable over `NodeMarker` items that pulls out a 2D position and a value is called `node3D`, which suggests a 3D type. Names should say what the variables hold, so the code is easier to read and maintain, with behavior left unchanged.

Two protected static helpers walk a list of `NodeMarker` objects. One builds a flat float array of X, Y and a fixed `depth`. The other collects each node's `Value`. Both call the loop variable `node3D`. The element type is `NodeMarker` and only `Position.X`, `Position.Y` and `Value` are read, so the "3D" suffix is probably left over from older code. A reader could wrongly think a three-dimensional node type is involved. Renaming it to `node` matches the declared type and the lists' role. The depth still comes from the `depth` argument, not from the node.

This is part of a wider naming cleanup. The same kind of rename goes to `cm` in the overlay pattern matches, `z` in the dividing-line math, `prevXLabelPos` reused for the y axis, and `base_y`. The rename is purely local to each `foreach`, so no callers are affected and no new test is needed. Existing tests of the extracted point and value arrays should still pass unchanged, and a compile confirms that no stray `node3D` references remain.